A weekend event that arrives through remote config can only be started from code today. In normal play nothing leads the player into it: winning a regular level while the event is open does nothing on the map, and the gate popup's unlock button only does something when a lost level has set up a restart. When a player wins a regular level during an open weekend event, the map should show the event's gate, and unlocking it should start the event on a suitable level. The end-to-end test should cover this real flow rather than calling the start method directly.

The current test boots, marks levels unlocked, checks `IsAvailable()`, then calls `weekend.StartEvent()` itself and expects level 4. That skips the part that is actually broken. In the level-won handler, the branch for ordinary levels (neither a daily-event level nor the other special cases) never tells the weekend event that anything happened. `WeekendGatePopup` only has an unlock action when whoever opens it supplies one, which so far is the lost-level restart path. A gate shown from the map would therefore have a dead button.

In the ordinary-win branch I plan to OR `IsAvailable()` into `WeekendEventManager.IsJustComplete`. The map probably already reacts to that flag by opening the gate, so reusing it is simpler than adding a second signal. Using `|=` also means a flag that is already set is never cleared here. In the popup's `Start` I add a fallback unlock callback that calls `StartEvent()` and returns true. Because it is applied with `??`, the restart path keeps its own callback and only a gate opened from the map gets the default. Going back to the map after a win also reloads a scene that may already carry its scene class. `SceneManager` currently always calls `AddComponent`, which would leave two scene components initialising side by side. So it should reuse an existing component via `GetComponent` and add one only when none is present.

For the test, I boot with 4 instead of 0 so a regular level is played first. I also change the ignore list to 1, 2, 4 so the event has to choose level 3: 4 has just been won but is ignored, and 5 is not yet won. That makes the expected level differ from the one just played, so the assertion cannot pass by accident. The flow taps Play on the brief popup, wins with the W key, taps Next on the win popup, and then taps `ButtonUnlock` on the gate.

The test should pin down that `levelId` becomes 3 after the unlock. After winning that level it should also check that `IsUserInEvent` is true, that `LevelsWon` is 1, and that level 3's regular high score stays 0, since an event win must not write into normal progress. The popup paths are timing-sensitive, so I keep waits after each tap.